The summary table builder draws each result diagram along the pile (soil reactions, wave loads, flow loads, pore pressures, moments, cap moment) by calling drawing routines on a per-instance object. These diagrams should instead come from the shared lateral pile drawing routines, so that every screen draws them the same way. Two of them have no shared version yet: the groundwater pore pressure diagram and the pile cap shear diagram, which shows shear at the top and bottom of the cap in X, Y or combined. Both need shared versions that behave like the other shared diagrams.

The shared part of the lateral pile drawing module already has routines such as Draw_Pile_LateralSoilReactions. Each takes a Graphics, a StressPoint, the graph settings, a scale, an origin, a fill brush, a running Offset and an axis option. Each fills a pair of arrays, VAL1 and VAL2, with one value per point, and passes them to Draw_Along_Points. The builder calls all of these through `o` today. I want those calls to go to LateralPileDrawing.DrawingSettings, and that fails for the pore pressure and cap shear diagrams because no shared versions exist. The other diagrams it calls (wave loads, flow loads, moments, cap moment) probably already exist as shared routines, but I still need to confirm that.

I am adding the two routines with the same signature as their neighbours. That way the builder only changes the qualifier in front of each call, and the arguments stay the same. A new parameter list or a different drawing helper would not match the rest of the module. MyN stays in the signature even though neither routine uses it. OptAxisType stays in the pore pressure routine too, and the builder passes 0, because pore pressure has no direction.

For pore pressure, the array bound comes from W.PorePressure itself. Both arrays get the same value at each point, and the pen is fixed to Pens.Blue, so no pen setting changes this diagram. The builder only calls it when the maximum pore pressure is above a threshold, and it scales by DrawR / maxU. Any further scaling is Draw_Along_Points' job.

The cap shear routine draws two passes with a 2-wide crimson pen. The first pass uses negated values, so its outline falls on the side opposite the second. For axis 0, VAL1 and VAL2 are VcapTOP and VcapBOT. For axis 1, they are Result13 and Result14. For axis 2, the second pass uses the resultants sqrt(VcapTOP² + Result13²) and sqrt(VcapBOT² + Result14²), which are never negative. The first pass in the combined case reads McapXX and McapYY, not the shear fields, and that needs a look before I rely on it. Any other axis value leaves both arrays at zero, so a flat outline lies on the axis. Both passes pass one more trailing False to Draw_Along_Points than the pore pressure call does, so that last argument is probably optional.

I am keeping On Error GoTo Err_ to match the surrounding routines. It has a cost. If PYpileRES or PorePressure is Nothing, GetUpperBound raises an error and the routine ends silently. In the shear routine, a failure partway through leaves an outline that is already drawn on screen. This matches how the neighbouring routines behave. A caller that needs to know about the failure will not find out.

Besides the builder's call sites, I should check every other caller that reaches these diagrams through `o`. SetFromHreaction and the similar calls still take `o`, and they stay as they are. Tests should check the values the routines compute for each point. For pore pressure, VAL1 and VAL2 should both equal PorePressure. For cap shear, each OptAxisType should give the expected values, for example a resultant of 5 from components 3 and 4. The sign of each pass should also be checked. Another test should give a StressPoint with no result array, and expect the routine to return without an exception.